The Android account screen and the code around it still refer to the old names for navigation views, account views and user roles. The shared enums now use other names: ViewTypeEnum.Account, AccountViewTypeEnum.MyAccount and the ROLE_* user types. The Android code has to follow those names so it builds again. Role-based tab hiding, bottom-bar highlighting and returning to the profile must keep working as they do now.

This fragment calls UpdateNavigationBar on MainActivity with ViewTypeEnum.MyAccount. Its RoleManagement switch hides the direct-team container for Admin, the assignment-team container for Facilitator and the global top bar for User. The profile click records AccountViewTypeEnum.Self before it opens MyAccountFragment. The shared enums have been renamed, and these values probably no longer exist, so the fix is to point each reference at its new equivalent. I don't want to add aliases or a translation layer. The role mapping is the tricky part. I take Admin to be ROLE_PROJECT_MANAGER, Facilitator to be ROLE_PEOPLE_MANAGER and User to be ROLE_USER. I should check these pairings against the enum definition, because a wrong pair would quietly hide the wrong tab. The default branch stays as it is for any other role.

The same renames have to be made in MainActivity, where ClickAccount, the fragment switch, footer visibility and icon tinting all use ViewTypeEnum.Account. The notification settings activity and the feedback fragment need them too, since they use new role, section, status and ordering names. A test should check, for each role, which of the three containers is Gone. It should also check that the profile click leaves the view model on AccountViewTypeEnum.MyAccount, and that the account bottom-bar icon is highlighted.